Results of category LinearizedStress currently show up in the same group as ordinary stress results instead of with the other linearized stress results. They belong with the linearized stress group so that grouping and display treat them consistently. A regression test should keep it that way.

In the model's result-category converter, GetResultGroup sends LinearizedStress into a fall-through block together with Basic, BasicResult, Stress, Stressnodal, PrincipalStress and MaximumShearStress. That block probably maps to the plain stress group. Meanwhile LinStressMembrane, LinStressBending, LinStressMembraneBending and StressClassified fall through to ResultGroup.StressLinearized. So LinearizedStress is simply in the wrong case list, and nothing else needs to change. I move that one case label into the StressClassified/LinStress block. I don't add a special-case branch or a separate lookup, because the switch already groups the linearized variants.

The existing test asserts one category per group. I add an assertion that LinearizedStress maps to ResultGroup.StressLinearized, next to the LinStressMembrane check. The Stress assertion I expect in the test confirms that plain stress still maps to its own group. Any callers that relied on the old grouping may still need a look.